The history window and the history trim each list and sort the saved PNG screenshots on their own, newest first by creation time. If one is ever changed, the window could show a different order from the one the trim deletes by. Both should rely on a single definition of history order.

Today TrimHistory builds a DirectoryInfo on HistoryFolder, gets the "*.png" files, and sorts them descending by CreationTimeUtc. It then deletes every file from index HistoryLimit onward. The history window repeats the same three steps and even has a comment saying it mirrors the order AppSettings trims by. That comment is the only thing keeping the two in step. I'll pull the listing and sort into an internal static method on AppSettings that returns the sorted FileInfo array. TrimHistory and the window will both call it. I'm not adding a shared comparer instead, because the folder, the filter and the sort all belong together.

Behaviour should not change. TrimHistory keeps its try/catch, so a missing folder is still swallowed there. The window, though, still calls the method without a guard and will throw just as its old direct GetFiles call would. A test should check that the method returns only PNGs, newest first. It should also check that the trim keeps exactly the first HistoryLimit entries.